The print document base class stops compiling once the project gains its own `IO` namespace for the fixed-length record file classes. The document generator's references to `IO.FileStream`, `IO.FileMode` and `IO.FileAccess` no longer resolve to the framework types. Generating a printed report must keep writing its file with the framework file stream and the caller's chosen encoding, so that reports keep working as the new data-file code comes in.

Inside `Namespace Print`, the class declares `m_encod As Text.Encoding`, takes `Text.Encoding` in its constructor, and in `Generar` opens a `IO.FileStream` with `IO.FileMode.Create` and `IO.FileAccess.Write`. These partial names resolve through `System` today. The project is adding a `Namespace IO` that holds `CFileReg`, which will probably sit under the same root namespace. VB resolves a leading `IO` to the nearest enclosing match before any import or `System`, so it will bind to our namespace. `FileStream`, `FileMode` and `FileAccess` do not exist there, so the build fails.

I will spell out `System.IO` and `System.Text` at each use. I will not rename the new namespace, because the new table classes are built around it. A file-level import would be fragile too, since the nearer namespace still wins over an import. `Text` has no clash that I know of. I am qualifying it anyway for consistency, and that protects against a future `Text` namespace. The new code already writes `System.Text.Encoding` and `System.IO.FileMode` in full, so this matches.

Behaviour stays the same. `FileMode.Create` still replaces an existing file, and the encoding is still passed through. Other files that use `IO.` or `Text.` in a partial form probably need the same fix, so I should search the project for them. The test that matters is that the project builds. A report generated through `Generar` should then still create or overwrite its file at `m_FilePath`.